On the protocol catalog add/edit form, a user who has no write rights, or who runs the program in read-only mode, can still save. The "confirm and new" button stays enabled, and Ctrl+Enter triggers a save. Both paths should respect the same permissions as the normal confirm action.

Right now mxbtnConfirmAndNew.Enabled depends only on !isEdit, so in add mode the button is live whatever the user's rights are. The key handler also calls SaveData(true) on Ctrl+Enter with no check at all. Plain Enter goes through AcceptButton, which probably already respects the disabled state of mxbtnConfirm. Ctrl+Enter bypasses that entirely. I'll fold userRights.isWriteAllowed and !userRights.isProgramInReadOnlyMode into the button's enabled condition, next to !isEdit.

For the shortcut, I'll gate it on mxbtnConfirm.Enabled rather than repeating the rights checks. That keeps a single source of truth: whatever logic disables the confirm button elsewhere, which I still need to verify, automatically covers Ctrl+Enter too. Tests should cover three things. First, with write denied or read-only mode on, the and-new button is disabled in add mode. Second, in that state Ctrl+Enter does not call SaveData. Third, with full rights in add mode, both the button and Ctrl+Enter still work.